This control refers to `StateObject` and `StateDigital` inconsistently: some places fully qualify them with the `ZalleRix` namespace and others do not. Use the same short, unqualified form everywhere so the code reads consistently and survives namespace moves more easily.

In this control, the `m_targetSignal` field is declared as `ZalleRix.StateObject`. The toggle branch assigns `ZalleRix.StateDigital.ON` and `ZalleRix.StateDigital.OFF`, but the comparison right above it already uses a bare `StateDigital.ON`. Since that bare reference compiles, the namespace that holds `StateDigital` is probably already imported in this file. The `ZalleRix.` prefixes are therefore redundant and inconsistent with the code next to them. I will drop the prefix on the field type and on both assignments. The toggle logic stays the same: anything not ON becomes ON, and ON becomes OFF.

I need to confirm that the using directive actually covers `StateObject` as well as `StateDigital`. I also need to check that no other imported namespace defines a type with the same name, because that would make the short names ambiguous. Other files change alongside this one and may use the same pattern, so I'll check them too. Nothing about behavior changes. A build plus the existing toggle tests, where there are any, should be enough to confirm that ON and OFF still flip correctly.